The team module's AddTeam checks the team size and logs its error against the old VALMEMEX constants. The project is moving to the RPS naming, so those references have to point at the renamed constants. That keeps the module compiling and its six-member PVE team check working once the old names are gone.

AddTeam in TeamModule checks that iRoleSerialID holds exactly VALMEMEX_Const.ROLE_COUNT_IN_PVE_TEAM entries. If the length is different, it logs a Chinese error message quoting that constant and the actual length, then returns. Other classes, such as GemstoneData, are moving from VALMEMEX_Const and VALMEMEX_ProjectSettings to RPS_Const and RPS_ProjectSettings, and are dropping the VALMEMEX using. Once that happens, this file's references to VALMEMEX_Const will no longer resolve.

The fix is a straight rename in two places: the length comparison and the error message. Both should use RPS_Const.ROLE_COUNT_IN_PVE_TEAM. The null check and the rest of the packing logic stay untouched. I'm not adding a local alias or shim, because the rest of the project is renaming outright.

I still need to search the whole project for any remaining VALMEMEX references. I also need to confirm that RPS_Const defines ROLE_COUNT_IN_PVE_TEAM with the same value as before. A test should pass AddTeam a wrong-length array and check that it logs the error and adds no team, and pass a correct-length array and check that it is accepted.